The same facts are kept in two or more places, and the copies drift apart. The startup setup lists every window twice: once to wire its buttons and again to destroy it on close. Two copies of the data-directory search also behave differently, since one checks GAME_DATA_DIR first and the other looks upward from a different starting folder. The form-post code is duplicated as well. Each of these should be written once, so that adding a window or changing the data lookup happens in a single place.

At startup this code builds a table of window names and their tap targets, then loops over it, calling ShowOn with each name plus "(Clone)". Further down it keeps a second list, closed. That list repeats most of those windows, adds House_Edit, Fx_Box and Fx_Coin, and gives each one a PlayMakerFSM handler that destroys the object. The Fx names use "start_move" and the rest use "close_win", chosen by a StartsWith("Fx_") check. A window added to the table but missed in closed would never be destroyed.

I want one small helper that takes the table and does everything per window, registering the ShowOn wiring and the close_win destroy together, so the table is the only place a window is named. Whatever remains outside the table stays explicit: House_Edit still needs its own close_win handler, and the two treasure-hunt effects get their own loop with "start_move". That replaces the prefix check. A test should still show that each window in the table, and House_Edit, goes away when it closes, and that the effects go away when they start to move. Select_Friend's slot pattern still has to be wired.

The same cleanup applies elsewhere. The test harness and the launcher each have a FindDataDir, and they differ: one reads GAME_DATA_DIR and starts at AppContext.BaseDirectory, the other starts at the working directory. Both will call GameServer.Program.FindDataDir, whose behaviour needs a look so that it covers both. HttpRequester's form building will reuse HttpRequester_ForStructure.PostForm, which has to become internal, and null values must still be sent as "".